When code generation with the TemplateEngine template fails, for example because the save path is a file rather than a folder, the user should get one alert. The namespace they typed should not replace the remembered one, so the next run still offers the last namespace that actually worked.

DDBuildFrameWorkTemplateEngine.BuildFile asks for a namespace through a dialog and offers the last one used as the default. The existing test only covers the happy path, where files such as FrameWork/BusinessFacadeShop2.cs appear under the save folder. Nothing pins down what happens when writing fails. I still need to check where the namespace gets stored. If it is saved before the files are written, a failed run probably leaves "Lost" as the new default. I also need to check whether the error reaches the user as one alert, as several dialogs, or as an uncaught exception.

For the test, I'll make a successful build with "Kept" first. Then I'll call BuildFile with a path from Path.GetTempFileName(), which is an existing file, so it cannot be used as a folder on any machine. That call should return false, and the only caption DialogAnswers records should be "Alert". A third build should then be offered "Kept" and nothing else. This ties the reporting and the namespace rule together in one scenario rather than two looser checks.